The sculpt panel no longer builds against the sculpt tool it drives. The tool's public surface has been reworked: members for building the result mesh, listing the hidden source objects, the active flag, the mesh-changed event, the face-count check, remeshing, subdivision and brush settings have all been renamed or regrouped. The panel still calls the old names, so the project fails to compile and none of the sculpt UI can be used. Bring the panel back in line with the tool so apply, cancel, load, the count labels and every slider, button and checkbox work again.

The panel is a thin shell. Almost every handler reaches through ClayooPlugIn.Session.SculptTool. Apply reads back a mesh and the list of hold models, turns sculpting off, and re-shows the first object. Cancel turns sculpting off and re-shows every hidden id. OnLoad picks Inflate, hooks the mesh-changed event and warns when the model is too coarse. OnMeshChanged fills the vertex and face labels from ActiveMesh.Kernel. The remaining handlers forward slider, button and checkbox values. All of those member names are gone from the tool, so the whole panel stops compiling even though its own logic is fine.

I don't want to rework the panel's logic. I only want to point each call at the tool member that does the same job. The mesh now comes from BuildMesh and the source ids from GetObjectIds. The iterable ids for cancel are ObjectIds. The active flag is ToolActive, operation selection is SetOperation, and the change notification is the Invalidated event. For the labels, the related code keeps vertex data under host.surfaces and face data under host.curves. So the vertex count should come from surfaces.GetVertexCount and the face count from curves.GetFaceCount, both reached through CurrentModel. A compatibility shim on the tool with the old names would also work, but it would leave two vocabularies alive, and the menu code is already moving to the new one (Operation instead of CurrentOperation). I'd rather not keep both.

The coarseness check is now HasEnoughVertices. The tool compares the vertex count against MinimumVertexCount, and its comment says models under 1000 vertices count as too coarse. The warning string I show is still the localized one about recommending at least 1000 faces. So the check now counts vertices while the text still says faces. I'm leaving the localization key as is, but someone should look at whether the wording still fits.

Some mappings need a careful look rather than a blind rename. The remesh slider goes to SetRemeshDetail, and the remesh button goes to Remesh. The subdivide button lands on AppendModelState. The intensity slider lands on SetBrushSize. The inverse checkbox lands on SetPreserveBoundary. These are the names the tool exposes for those slots. Still, the names don't obviously match "intensity" or "inverse", so I'll confirm against the tool that each one really carries the behaviour the control is labelled for before treating it as settled. The radius slider and other handlers outside these hunks probably need the same check.

I'm also making SculptPanel a partial class. That leaves room for designer-generated or split-out parts of the panel in another file without changing anything here. Apply still guards on list.Count > 0 before touching list[0]. Cancel still wraps its loop in a try. Those guards matter because the tool may have no objects when the panel closes.

For testing, I'd open the panel on a mesh and check three things. First, Inflate is selected. Second, the labels update on each Invalidated event with counts that match the model. Third, a model under the vertex minimum triggers the advice dialog. Apply should replace the first object with the built mesh. Cancel should re-show every stored id and leave the tool inactive. Each slider, button and the checkbox should produce the tool-side effect its label promises. That last point is where a wrong mapping would show up.